The GUI code, including the toolbar file in Medieval.GUI.Toolbar, carries using directives for namespaces it no longer uses. This clutters the files, obscures their real dependencies and can cause name ambiguities. Remove the unused imports without changing behaviour.

The toolbar file under Medieval.GUI.Toolbar imports Sandbox.Game.Entities.Components, VRage.Game.Results and Medieval.ObjectBuilders.Entities.Components, and I believe nothing in it resolves a type through them. They are probably left over from earlier code. They make the file's dependencies look wider than they are and invite ambiguous lookups. The same kind of cleanup applies across the other GUI files. In MyContextMenu, dropping imports means PreloadRequired there gets written fully qualified as Sandbox.Game.World.PreloadRequired.

I'm deleting only directives that no type, attribute or extension method relies on. The remaining imports, such as Sandbox.Entities.Components and Medieval.GameSystems.Building, stay. Extension methods are the edge case: an unused-looking namespace can still supply one, so each removal needs a look at call sites. The check is a clean build with no new errors or ambiguous-reference warnings. Behaviour stays unchanged, so runtime tests shouldn't need to change.